Several device classes read and write the overview ListView's columns through bare numbers: SubItems[0], [1], [2] and [3], and e.Column == 1. Nothing in those lines says which column holds the quantity name, the current value, the running minimum or the running maximum. That makes the threshold-click handler, the graph-selection handler and the value-refresh loops hard to read, and easy to break if a column moves. Every such access should refer to its column by a meaningful name. The class in question and its sibling device class should use the same naming, and behaviour should stay exactly as it is.

Right now this class treats the overview list's columns as positional integers. The column-click handler opens the ThresholdForm only when e.Column == 1 and a row is selected. It keys _dcOfValues by SubItems[0].Text. The ItemChecked handler adds names to GraphValueList, or removes them, from that same sub-item. Both refresh paths write the incoming value into SubItems[1]. One path looks the value up through GetCLT313BlockIndex, the other through _conReader.GetBlockIndex, which skips the "DateTime" row. The first pass seeds SubItems[2] and [3] from that value. Later passes widen them when the value falls below the stored minimum or rises above the stored maximum. The value cell is then coloured from MinColor, MaxColor or BtwColor.

The problem is only readability and fragility. The same four numbers appear dozens of times, and a reader has to infer from context that 2 is the minimum and 3 the maximum. The sibling device class repeats the same pattern, so the meaning is scattered across files.

My plan is a shared enum in a CLMDevice.Enums namespace, used as IndexesEnum, with members ValueName, ActualValue, Min and Max. Each access site casts it to int. The members must map to 0, 1, 2 and 3, the positions the code uses today. I have to check the declaration order, or give explicit values, so the cast yields exactly those numbers. If it doesn't, this refactor silently rewires the columns.

I could put private const ints in each class, but the other device class needs identical names, so one shared type avoids drift between the two. I could also wrap the lookups in small helpers such as a GetName(item) method. That would change the shape of every handler, though, and the aim here is a mechanical swap that keeps behaviour identical.

The conversion is mechanical, but I have to be exact about which sub-item is which. The ternary colour assignments and the nested _dcOfValues lookups contain both the name and the value index on one line. It is easy to swap ValueName and ActualValue there by accident. I will also leave SelectedItems[0] as it is. That 0 picks the first selected row, not a column, so it does not belong to the enum. Behaviour that looks odd stays untouched in this change, because changing it is out of scope. That includes the comma substitution when the CLT313 path writes the minimum and maximum back, the missing comma substitution in the other path, and thresholdForm.Text being assigned twice.

The new using directive for CLMDevice.Enums goes into this file and the other device class, and both switch their handlers the same way. I should probably also search the rest of the project for other SubItems[n] or e.Column comparisons against the overview list, such as column setup in the control, to decide whether they should use the enum too.

Testing has to pin down that the mapping did not shift. After a refresh, the value column should show the parsed reading, and the minimum and maximum columns should start equal to it and then track lower and higher readings. Clicking the value column should open the threshold dialog titled with the quantity name, and clicking other columns should not. Checking a row should add its name, not its value, to the graph list. A row with a threshold should have its value cell coloured according to the min and max limits.